The game-over code that reports the score to the Google Play leaderboard and updates the local highscore carries a throwaway local variable and a redundant float cast. Tidy it so it reads more cleanly, without changing what gets reported or stored.

When the game-over menu opens, the code reads the stored "Score" int from PlayerPrefs into a local long called realscore. It passes that local to PlayGamesPlatform.Instance.ReportScore and uses it nowhere else. Then, if the saved "Highscore" float is below sc.distance, it writes sc.distance back with an explicit (float) cast. Neither piece does any work. The int converts to long implicitly at the call. The cast suggests sc.distance is probably already a float, but I still need to confirm its declared type, because dropping the cast from a double would not compile.

I am passing PlayerPrefs.GetInt("Score") straight into ReportScore and removing the cast. I am keeping the method's shape otherwise. The leaderboard still gets the stored Score rather than the distance, as the existing comment says, and the comparison against "Highscore" stays strictly less-than. Nothing else should need to change. A test or manual check only needs to confirm that the same leaderboard value and the same highscore are saved as before.